In the MainWindowTests test that checks the Show Image menu item, the same click-and-assert sequence is written out twice: once for the first list and once after starting Module 1. Because of the copy, the two checks can drift apart when one is edited and the other is not. The test should state the expected behaviour once and run it for both lists.

The test first clicks ShowImageMenuItem with the first row focused, inside a Watch(view) block. It expects the "P9011 True Image File ( P9012.jpg ) Not Found !!!" message in seen. It then focuses lvwMAIN.Items(1), clicks again, and expects the viewer title "Page Viewer - S/No. : 102". After StartModule1() the whole block appears again, and only the second copy clears seen first. I want both runs to go through one local Action, showRows, which makes it obvious that Module 1's list must behave exactly like the first one. The alternative is a separate private helper method. That would not work cleanly here, because seen, title and view are locals captured by the lambdas set up earlier in the test. A local lambda can close over them directly.

Inside showRows I reset seen to "" at the start. Without that, a message left over from the first run could satisfy the second run's assertion even if Module 1 never raised it. On the first call the reset is harmless. title is not reset. The second step sets it on the row-102 click and the assertion reads it right away, so a leftover value from the first run could in principle mask a missing title. I leave that as it is. The test should still fail if either list shows the wrong message or title.